When the TCP server fails to open and falls back to the next port, it rebuilds the address and port by turning them into strings and parsing them back. This round-trip is noisy and easy to misread. The fallback should build the listener straight from the endpoint's own values, with the same behaviour.

In the catch block for a failed start, the code logs an ErrorLog, then makes a new TcpListener. It gets the address by calling IPAddress.Parse on the endpoint Address's ToString(). It gets the port by calling Int32.Parse on Port.ToString(), then adds 1. IPEndPoint already exposes Address as an IPAddress and Port as an int. Each conversion is therefore a pointless detour through a string, and it hides what the line is for: same address, next port. Passing the two values directly gives the same result more plainly. Related cleanups elsewhere, such as long.Parse("8") becoming 8 and vague flag names getting clearer ones, are done in the same spirit.

The fallback still calls Start() once, with no retry loop. If the next port is also taken, that call throws out of the catch block just as it does now. Changing that is out of scope here. A test should open the listener while its port is already taken. It should then check that the new listener is bound to the same address on port + 1.